When a cash report with day-wise totals is exported to Excel, the day header cells, such as "15/05/2025", show a stray leading apostrophe. In the CSV the apostrophe tells Excel to treat the value as text. In the .xlsx file it should not appear, and the date text should read exactly as Excel shows it.

Right now clsCsvToExcelExtension writes each non-special cell with SetValue. DBNull and null become an empty string, DateTime goes in as is, and everything else goes in as ToString(). Writing text as text already stops ClosedXML from reading "8-15" or "03/27" as a date. But the CSV step marks such text with a leading apostrophe so Excel keeps it as text, and that apostrophe is passed through literally into the workbook. I'll convert with Convert.ToString, which turns null and DBNull into "". I'll keep DateTime values untouched and drop exactly one leading apostrophe from strings. Adding a cell prefix or changing the CSV side isn't needed, because SetValue with a string already stores text. A value that legitimately starts with an apostrophe would lose it, which matches what Excel itself does.

The test extends the cash-report test. It clicks BtnExport on pnlReportBtn, then uses ExcelRows on the ucExport's BtnExcel. It asserts that "15/05/2025" appears among the rows, so the stored text must no longer carry the apostrophe.